When a ranked loss is bigger than the player's remaining rank points, the point change shown to players still uses the full loss, even though the rank can only drop to 0. The rank-point endpoint should report how much of the loss it could not take, so PvP and bot matches show the real change.

Today the handler for URLConfig.POST_CHANGEPOINTRANK answers with the new total. A -30 change answers "1220", and the stored rankPoint and the database copy both read 1220. The callers do not use that answer for the lose value. MissionPVPManager parses it into totalPoint but then passes the plain pointLose to SetWinLosePoint. MissionPVPBotManager passes currentRankPoint unchanged. So a big loss is shown in full even when the rank is clamped. I could keep returning the total and have each caller subtract its own copy of the old rank. But the callers would then have to track that old value. Answering with the leftover that could not be taken is simpler, because callers only add it to their loss.

The handler should clamp the rank at 0 and answer with the leftover: "0" when the whole change applies, and a negative number when it is clamped. In MissionPVPManager the lose value becomes pointLose + totalPoint, and in the bot manager it becomes currentRankPoint plus the parsed answer. The test should pin both cases. A -30 change from 1250 should answer "0" and leave 1220. A -1300 change should answer "-80" and leave rankPoint at 0. Neither case should raise an exception. A loss that exactly equals the points probably answers "0". I should also check that gains still answer "0".